On Mono, when a sub form is closed, the form that held it does not get focus again. It receives no focus event, so its focus-dependent behaviour never runs until the user clicks it. The containing form should end up focused, or at least handle the focus event, whenever a sub form closes.

The main form handles a sub form being closed in two places. In each it takes ActiveSubForm and calls FocusSubForm on it. If that fails it calls base.Focus() and ignores what that returns. On Mono, base.Focus() for the form that held the closed sub form probably returns false and nothing happens. No GotFocus is raised, and whatever the form does in OnGotFocus is skipped.

I want to keep the order as it is: focus the sub form first, and fall back to base.Focus(). Only when both fail do I call OnGotFocus(EventArgs.Empty) directly, so the form still does its focus work. This is better than always calling OnGotFocus, which would fire the handler twice where Focus() works, as it probably does on .NET. I apply the same logic at both call sites, so the calls to SetSubFormMenu and changeAdImage stay where they are. To test it, close a sub form such as FrmTalleNorMyBill on Mono and check that the form's GotFocus handling runs once.